The base that the tests load now holds one more unit: ten in all, with the extra one on floor 2. The mine tests still give their new units ids 10 and 11, and id 10 now belongs to a unit already in the base. A build under a taken id does not do what these tests check for, so they break. The tests should pick fresh ids that follow on from the base's units, and otherwise check exactly what they checked before. That way they keep catching real faults in building, collecting and upgrading.

Both mine tests start from `LoadBase` and then create units under hard-coded ids. The first builds a Mine as 10, reads it back with `GetUnitObject(10)` and expects 10 in `LogicGrid.instance.map[31, 31]`. It then expects a second Mine, as 11, to fail for lack of gold and leave `GetUnitObject(11)` null. The second test builds a GoldVault as 10 and a Mine as 11, then sends collect and upgrade commands to 11. Those ids only worked while the base's own units stopped below 10. Other tests now expect ten units after loading and seven on floor 2 instead of six, so the base has grown by one. That unit probably takes id 10, which turns the first build into a collision and makes the null check on 11 depend on what gets built first.

The least disruptive fix is to move every new id up by one: 10 becomes 11 and 11 becomes 12. The change has to cover the build calls, the lookups, the grid cell check and the `LogicCommand` targets together, so that each test still talks about the same unit it just built. I could compute the next free id from the largest id in `LogicDataBase`, and that would survive the next change to the base. But literal ids keep the grid assertion readable, and the other test files use literal ids for the units they register too. Keeping the same form everywhere seems better than making only these two tests clever.

One edge still needs a check. The failure case expects `map[40, 40]` to stay 0, and the second test builds at 40,40. If the new base unit sat on or near that cell, the build would fail or the zero check would be wrong. The floor 2 count points to where the unit lives, but I still need to look at its coordinates. The same goes for 30,30.

Apart from the ids, what the tests pin down stays the same. Building costs 150 gold from 200, leaving 50. A second build with too little gold is refused and leaves no unit and no grid mark. The mine reaches level 1 and gold falls to 850. After an hour, collecting brings gold to 1050, and upgrading leaves 750 with the mine in `Upgrading`. The matching id shifts in the other test files belong with this change.